When the player finishes a level, the loading sequence starts the fade-out but jumps to the "levelLoad" scene in the same call, so the fade never shows. The intended one-second wait before the scene switch is missing. Level completion should let the fade play, then load. The tests should check both the fade phase and the later scene change.

Right now levelControl.levelLoad is a plain void method. It finds the fader, plays its "fadeOut" event, reads gotoLevel, clears checkPointSave, and then builds a WaitForSeconds(1) that nothing yields. Application.LoadLevel("levelLoad") therefore runs at once. A WaitForSeconds only delays anything when a coroutine yields it. The fix is to turn levelLoad into an IEnumerator that yields the wait, and to launch it with StartCoroutine. I could keep the void method and start a private coroutine from inside it. But kj already calls it directly, so switching the return type and updating each caller is just as small a change. kj needs to wrap its call. A frown that was turned into a coroutine in the same way also needs its caller in lockItems updated. Any other caller in the project still needs a look.

In the loading test I start the coroutine on control. One frame later, the fade should have played while the loaded level is still "level100". Only after running one second should the scene be "levelLoad". The checkPointSave reset still holds. The level-button test also goes through this path, so it has to run for a second instead of one frame before it asserts the scene change.